Several small problems show up on the shipment entry form. When the service lookup comes back empty, the service charge drops to zero but the grand total keeps the old amount. Each time the COD-related value changes, another "Thu :<amount>; " prefix is stacked onto the note instead of the old one being replaced. The default receive time uses a 12-hour clock, so afternoon entries look like morning ones. Choosing a picture leaves the image file locked and leaks the previous bitmap. All four should behave correctly so that totals, notes and times can be trusted.

In the service-charge branch, a non-empty dt_dvu sets cuoc_dvu from bang.Fn_TIM_TONG over the "cuoc" column. The comment says only that branch calls tong_cuoc1. The else branch sets cuoc_dvu to "0" and stops, so the total still reflects the previous service charge. The simplest fix is to call tong_cuoc1 in the else branch as well, and to update the comment so it says both branches refresh the total. I'm not hoisting the call out of the if/else. That would be equivalent, but it would change the non-empty branch more than I need to.

dvu_db_ValueChanged builds "Thu :" + cod + "; " + the current note text on every firing with a non-zero cod. Repeated firings therefore stack prefixes. Before prepending, I check whether the note already starts with "Thu :" and contains "; ". If so, I drop everything up to and including the first "; ". An edge case is a user note that itself begins with "Thu :" and contains "; ". It would be trimmed too, which seems acceptable given the fixed format. Tests should check that firing twice with 500 on "abc" yields "Thu :500; abc", and that changing cod to 700 yields "Thu :700; abc".

The default time uses "{0:hh:mm}", which is 12-hour with no AM/PM marker. Switching to "HH" gives a 24-hour time. For the picture, new Bitmap(fileName) keeps the file locked for the bitmap's lifetime. The earlier image is also never disposed. I load the file inside a using block, copy it into a new Bitmap so the file handle is released, and then dispose the old image. I skip disposal if the old image is the PictureBox's ErrorImage or InitialImage, because those are shared defaults and must stay alive. Tests should confirm the file can be deleted after selection, and that choosing two images in a row works.